Tree views ask "which modules may the current user see?" in different ways. One asks the session's licence, another asks a licence manager, another builds a membership provider directly. A product's module folders (Document, Logical, Scada, Electrical) should come from one shared, replaceable source of the user's module permissions. That keeps the tree views consistent and lets them be tested without a real session.

Today this folder builder resolves a `Session` through `ServiceLocator` each time it builds a product's folders. It then calls `LicensePermittedModule` once for each of `ModulePermission.Document`, `Logical`, `Scada` and `Electrical`. Each folder is added only when its module is permitted, so with none permitted the product keeps just the four fixed folders. Sibling tree views answer the same question through `LicenseManager.IsModuleActive` or a freshly built `AccessControl.MembershipProvider`. Three paths means three places to keep aligned and three things to fake in a test. I'm moving all of them onto `TypicalManager.Services.ICurrentUserContext` and its `HasModulePermission`, resolved from `ServiceLocator`. I'm not injecting it through the constructor, because the existing comment asks for per-call resolution so the folders follow the permissions as they stand when they're built. I'll keep that rather than caching the context in a field.

The enum values stay as they are here. Electrical is still gated by `ModulePermission.Electrical` in this builder, while the root builder uses `BASIC`. I still need to check that `HasModulePermission` answers each value the way `LicensePermittedModule` did. The other builders and the new `Guard` helpers move alongside. A test should register a fake context and check two things: with nothing permitted, only the four fixed folders appear; granting a single module adds exactly that folder. Swapping the registration between builds should change the result.